The module description window, opened from a module on the canvas, shows its text in a plain read-only text box. The module summary and each member's name and description run together as one block of text, and every module looks the same. The window should instead show the description the way the rest of the IDE draws module information. When a module has no description, the window title should say so.

Today DescriptionForm builds a multiline, read-only TextBox docked to fill the form. The show method then joins mm.UserName, mm.ModuleMes and every MemberMesList entry whose UserName does not start with "OS_" into one string. It turns "\n" into "\r\n" and puts the result in the box. When mm is null it writes "此模块没有说明信息" into the box, and the title always reads "模块说明 - " plus m.Name. I want to drop the text box and use a MesPanel, the drawn panel that already renders module messages. I hand it the ModuleMes object rather than a flattened string, so the panel decides the layout and can keep the parts apart. The code suggests an easier path of keeping the TextBox and only improving the string, but that would still look unlike the rest of the IDE.

For each show I set MPanel.MM to mm, GWidth to ClientSize.Width and StartY back to 0, so a window reused for a new module starts at the top. Then I call Invalidate. The null case moves into the title, which needs a check that MesPanel copes when MM is null. I also need to confirm that the panel skips "OS_" members as the old loop did. A test should open the form for a module with and without a description and check the title text. It should also check that the panel is reset to the top and sized to the client width.